The admin list pages lose their place. In article and comment management, a fresh keyword search can open on whatever page was last viewed instead of page 1. Deleting the only entry on the last page can leave the view on a page that no longer exists, or drop the filter. The locked-IP list should stay on the current page after adding an address and fall back to a valid page after deletions. Separately, saving basic site settings with characters like an apostrophe, `<`, `>` or `&` in the site name or welcome text breaks the generated footer and the home page's bookmark script. Each list should show a valid, filtered page, and settings text should render literally everywhere.

Right now the basic-settings page writes the footer control by joining the raw text-box values (tel, email, QQ, wel_word) straight into markup. A welcome text such as "你好 <新朋友> & 老朋友" therefore lands in foot.ascx as live tags and a bare ampersand. The site name is also fed into the home page's AddFavorite call, so "Tom's 新站名" ends the JavaScript string literal early. basic.xml should keep the raw value, because it is the stored setting. Each output needs its own encoding: HTML encoding for the footer and navigation, and a JavaScript-safe form inside the script call. The test should expect "Tom\u0027s 新站名" there. Encoding once at input time would corrupt the XML copy, so I plan to write the XML first, then encode the row itself for the generated files. The nav bar builder should HtmlEncode section names too.

The three admin lists share one paging pattern, and it probably keeps the current page index across postbacks without checking it against the new row count or the active filter. Three cases need handling. A new search must reset to page 1. A delete that empties the last page must clamp to the last page that still exists. An add on the locked-IP page must not jump back to page 1. I'd rather clamp the index after every rebind than patch each button handler. The keyword filter also has to survive a delete that is triggered from a row link, not from the search button.

For articles, I seed 11 rows titled "翻页文章N" in the test section. I search with article_sort 0 and go to page 2. Searching again must show the current-page marker "<span>1</span>". Then I go back to page 2 and delete its single row. The page must show page 1 again with exactly 10 "翻页文章</font>" entries, which proves that both the filter and the clamping hold. That count assumes 10 rows per page, so 11 rows really do spill onto a second page. The earlier "删除所选" bulk-delete assertions stay untouched ahead of this block.

Comments work the same way. I insert 11 revert rows for the existing article directly through SQL with datetime('now'), search "翻页回复", and repeat the page-2, re-search, and delete steps. At the end I count 10 ">翻页回复" matches on page 1.

The locked-IP page needs its table cleared first, because the earlier lock test inserts and removes 127.0.0.1. I insert 10.0.0.1 through 10.0.0.11 and open page [2], then lock 10.0.1.1. The page must still show both 10.0.0.11 and 10.0.1.1 and must not show 10.0.0.1. The trailing "<" in each match matters, since "10.0.0.1" is a prefix of "10.0.0.11" and "10.0.0.10". After deleting both page-2 entries, the list must fall back to "第1页" with 10.0.0.1 visible. The test then clears lockip again so later tests are not affected.

Finally, the settings test feeds the apostrophe and angle-bracket values. It asserts the raw name in basic.xml, the encoded "&lt;新朋友&gt; &amp;" in foot.ascx, and the escaped name in AddFavorite. The home-page wait string "新站名" still works because it is a substring of the new name. Other test files in this round probably cover matching encoding and gate fixes on the public and admin pages.